Device registration sends the wrong credentials. The user name and password come from label path settings, not from the device itself. When registration or the follow-up request fails, nothing tells the operator why. Registration should send credentials based on the connected device's IMSI/IMEI, with an option to use the SIM card identity, and every failure should appear in the warning area.

Right now User and Password are taken from RegDeviceSettings.RegDevices.RegDevice[1] and [2], and both read LabelPath. That is a print-label setting, not a credential, so the server gets meaningless values. I'll build the user from the device. If no IMSI is available, it is empty. If checkBoxUserSIMCard is checked, it is the IMSI without its first three characters. Otherwise it is the IMEI without its first two. The password is an MD5 hash, via CalculateMD5Hash, of a fixed prefix plus the IMEI. Both Substring calls assume the string is at least that long. The path that reads imei also assumes it is not null even though only imsi is checked, so that probably still needs a look.

The error handling is the second problem. The registration catch only handles WebException, builds an unused response variable, and drops everything else. The print-request path swallows WebException and general exceptions silently, and shows nothing when the returned message is not a success. I'll widen the registration catch to Exception and report ex.Message through AddWarningText. In the other path I'll show the server message in the else branch, and show the inner exception's message when one exists. A test should check the user string for each checkbox state, including a missing IMSI, and check that a forced failure shows a warning.